When a field's related-set format string mixes literal text with a placeholder, such as "Customer: {CustName}", the display string after initialization loses the placeholder's title and keeps only the literal part. It should read "Customer: Customer name", using the titles of the related set's own fields, so users see a complete label rather than one with a gap.

Right now the pass that fills RelatedSetFormatDisplayString resolves each placeholder with Fields.Find, which searches the configuration's own fields rather than the fields of the set named by RelatedSetName. A related-set column like CustName is not found there, so it turns into an empty string. When the format string is only a placeholder, the result stays empty and the later ValidateFields step gets to fill it, probably why "Buyers" already shows "Customer name". With surrounding text, the result is "Customer: ", which is not empty, so the later step leaves it in place and the gap stays.

I would rather make this pass correct than rely on ValidateFields. The fix is to look up the related set with RelatedSets.Find(field.RelatedSetName) and find each placeholder among its fields. If that set is missing, I return an empty string, which matches how an unknown field is handled now. The comment needs rewording to match. The test should add a Master field with RelatedSetName "Customers" and the format "Customer: {CustName}", and assert that its display string is "Customer: Customer name". It should also keep the existing "Buyers" assertion.